The extra-slot code hardcodes layout numbers in several places: the second hotbar's row offset as a literal 2, the belt column as 1, the row cap as 9, and the utility, trinket and shield columns. The same numbers also exist as named constants, and they can drift apart. The goal is one source of truth for the layout with no change in behaviour. Vague names like StackText, abUtil, item2 and n should read clearly, and redundant casts should go.

In this file the quick-bar height helper returns the base height plus a literal 2. KindAt in the slot code also decides that row through a literal 2, while the belt and shield lookups compare against their own X constants. The slot-target code has a comment warning that its literal 7, 0 and 2 must match UtilityX, TrinketX and ShieldX, which shows the risk. I want every one of these to read the named constants: a QuickRow offset, BeltX, UtilityX/TrinketX/ShieldX, and InventorySize.MaxRows for the 9 used in clamping and rescue. Each constant needs the old literal's value, or the layout moves and saved items land in the wrong cells. I still need to check that QuickRow is 2 and MaxRows is 9.

The per-slot cache field StackText holds an int, the last stack count written, and not text. I rename it ShownStack everywhere: the reset to -1 for empty slots, the compare, the write, and the declaration. The -1 start still forces the first text write. The (Humanoid) and (Character) casts on Player are redundant, so I drop them. A test should check that the quick-bar height, the belt cell, and the clamp bounds stay the same.